The two methods that build the response string each store the Base64 text in a throwaway local, `str`, and only then compress it. The same pattern shows up across the signing code. I want these spots made more direct and easier to read. What gets logged, encoded and returned must stay exactly the same.

In this file, each response builder serializes its object to JSON with JsonConvert. The first one also logs the JSON through Log.WriteLog. Each then Base64-encodes the text with Base64Xcode.Encode, puts the result in a local `str`, and returns ZipData.CompressString(str). That local is used only once and adds nothing. I'll pass the Base64Xcode.Encode call straight into ZipData.CompressString. The order of calls and their arguments stay the same, so the output is identical. I'm keeping `s` as a named local because the first method uses it twice, once for logging and once for encoding. Inlining it there would mean serializing twice or dropping the log.

The same tidy-up applies in the related files. CompressString can return Convert.ToBase64String directly. The decode path can return the deserialized JsonSign directly. In the signing code, I can compare against DateTime.Now inline, create the C14N transforms inline, drop the unused reference2 (the comment there says it has no effect), and remove the redundant Where<XElement> type arguments. A round-trip test, compress then decompress then decode, should produce the original JSON both before and after the edit.